When the leaderboard server replies with something that is not a JSON list of scores, such as an HTML gateway error page, the leaderboard breaks instead of failing gracefully. It should show the "Failed to load scores." status, and the player should still be able to retry with Refresh.

LeaderboardManager wraps the downloaded text as {"entries": ...} and passes it straight to JsonUtility.FromJson. Nothing guards this call or its result. When the body is HTML, FromJson probably throws. If it instead returns an object whose entries field is null, the leaderboard.entries.Length check fails with a null reference. Either way the coroutine dies before statusText is set, and the Refresh button probably never becomes interactable again. I will catch the exception and log it, then treat a null leaderboard or null entries the same way. Both cases show the error panel with "Invalid response from the server." and set the status to "Failed to load scores.". I keep this apart from the empty-array case, which is a valid response.

The test belongs in LeaderboardTests. It points Scenes.ServerUrl at a temporary directory whose "get" file holds "<html>Bad Gateway</html>", then loads LevelSelectScene. It waits briefly, closes the error panel, and asserts the status text and that Refresh is interactable. Afterwards it deletes the directory, which needs System.IO.